The context-help handlers in the config tool each open help through a different, inconsistent set of page identifiers. The Modbus Tag Edit page should open the Modbus Tag help topic using the same shared set of context IDs that the other content pages use, so help lookups stay uniform.

Today `ContextHelp_Executed` on the Modbus Tag Edit page calls `SELLELIN.HelpInterface.Help.ShowContextHelp` with `Help.HelpPage.MODBUS_TAG`. The Schema Entry page points at the same topic but spells it `Help.HelpPage.Modbus_Tag`. Across the pages there are several competing sources for help identifiers: `HelpPage`, `ContextHelpTag`, `HelpLocation`, `Help.Contents`, `HelpTopics`, `HelpContext`, `Controls.HelpPages`. The help interface now exposes a single `SELLELIN.HelpInterface.ContextIDs` set, and the pages are moving onto it.

For this page I switch the argument to `ContextIDs.Modbus_Tag`, matching the Schema Entry page so both open the same topic. Some callers cast to int and others pass the value directly. Here I keep the direct form this file already uses, which probably relies on an overload of `ShowContextHelp` that still needs a look. The logging and edit-command code after the call stays as it is. A test should check that this handler requests the Modbus Tag context ID and still writes its SYSTEM log entry.